The event handlers on the item catalog view's nested helper class have names that do not match what they do. PrintCheckedClick and PrintAllClick switch between the card and grid views. ExportMatchesClick and ExportCheckedClick actually print. OpenDetailsClick adds a new item, and OpenStockClick opens quick add. ShowPricingClick edits, ShowHistoryClick toggles details, FilterBySelectionClick opens movement, and SetSelectionFilter checks or unchecks all rows. Anyone wiring buttons or reading the code is misled about what each one does. Each handler should be named for its real action, with no change in behaviour.

Every handler renamed here already forwards to a single owner method, so the behaviour is plain from the bodies. PrintCheckedClick calls ApplyViewModeAsync(true), and its comment claims that true limits output to checked rows. ExportMatchesClick and ExportCheckedClick call PrintRangeAsync with DaqiqExportRange.AllMatches and DaqiqExportRange.Checked. OpenDetailsClick calls AddNewItem, OpenStockClick calls OpenQuickAdd, ShowPricingClick calls EditSelectedItem, ShowHistoryClick calls ToggleDetails, and FilterBySelectionClick calls OpenSelectedMovement. SetSelectionFilter checks every row when any row is unchecked, and unchecks them only when all are already checked. The names are the problem, not the logic.

I rename each handler after the owner call it makes: CardViewClick and GridViewClick, PrintAllMatchesClick and PrintCheckedClick, NewItemClick, QuickAddClick, EditClick, ToggleDetailsClick, MovementClick, and ToggleAllRowsCheckedClick. The comment on the view-mode handler is also wrong, so I rewrite it to say that true selects the card view and false the grid view. I could instead change the bodies to match the old names, but the wiring probably reflects the intended behaviour, and only the labels drifted.

The name PrintCheckedClick currently exists with the view-mode meaning and will come back with the print-checked meaning. Any subscription that uses it by name will still compile but will do something different, so every reference to these names needs a look. That means the code-built UI that attaches these handlers and any XAML that refers to them. The same kind of drift exists nearby, and I fix it alongside. The view's private handlers OnPrintClick, OnExportClick, OnClearFilterClick and OnGridMouseDown become OnDetailsClick, OnEditClick, OnMovementClick and OnGridDoubleClick, and the MouseDoubleClick subscription follows. In the helper, LoadCheckedItemsAsync, ToggleDetails and ToggleDetailsAsync get names matching what they do, and their callers still need updating. ToggleDetailsClick in this file calls owner.ToggleDetails(), so I must confirm which member that resolves to after the helper method becomes ShowOrRefreshDetails.

A test should confirm that each button still triggers the same owner action after the rename. The checked-rows print and the card/grid switch need the most care because of the reused name. A further case: the toggle-all handler with no rows should still call SetAllRowsChecked as it does now.